The weapon popover's action button gets out of step when the same popover is reused for different items. A gun or part that can be obtained from a chest sometimes shows no button, because it stays hidden after an item that was already equipped. A bullet that can be selected can keep the "Get From Chest" label and behaviour left over from an earlier item. Each item should always show the right button, with the right label and action, whatever was shown before it.

CardWeaponPopover reuses the same tSelect / tSelectBtn widgets for guns, bullets and parts. Each branch of the refresh sets only some of that state. In the gun and parts branches, the path for a locked item that can be obtained from a chest (m_Unlock == 0, tier within ArenaTier, main UI) turns tSelect on. It also sets the label to BT_Get_From_Chest and sets select_or_getFromChest to go_getFromChest. It never turns tSelectBtn back on, though. The bullet branch turns tSelectBtn off when the bullet is the one already equipped, so if one of those branches ran earlier and the button was hidden, it stays hidden. The bullet path that can be selected (m_Access == 0 or m_Num > 0) has the opposite gap. It never resets the label or the callback, so a bullet viewed after a chest-obtainable item keeps the "Get From Chest" text and calls go_getFromChest.

I'd rather make each branch fully set the state it depends on than add a shared reset at the top of the refresh. That keeps the change local, and I don't have to check every other branch for what a reset would wipe. In the chest paths I explicitly show tSelectBtn. In the bullet path I set the label to BT_Select and the callback to go_select before the equipped check. An equipped bullet still hides the button afterwards. To test this, view an equipped bullet, then a chest-obtainable gun or part, and the button must be visible. View a chest-obtainable item, then an unlocked bullet, and the button must say Select and select the bullet.